The OIDC and SAML redirect services each carry their own copy of the same logic: build the answer page, hand the received value to its listeners without waiting, log any failure, and answer 400 when the request is invalid. The two copies can drift apart. The wanted outcome is one shared place for this behaviour, with both services responding and logging exactly as they do now.

Right now OidcService.Execute and SamlService.Execute each build a Task.Run that awaits AsyncEvent.InvokeAsync on a captured handler delegate, catch any exception and log it with Log.Error, and then return a 200 HttpResponse built from TranslatedHtmlResponse(). The rejection path also builds the same plain-text 400 "Bad Request" response in both. The two differ only in the delegate, the value passed (the code string or a SamlPostBack), and the word used in the log message. The value is handed on without waiting because the receiver disposes the server that carries this request, so awaiting it from inside the request would defeat itself. Both doc comments explain that, in nearly the same words.

I'll add a generic protected HandOn<T> and a static BadRequest to ExternalProviderService, which both services already derive from. The caller passes the delegate by value, so the handler list is still captured when the call is made, which matches today's local copy. The response is now built before the task is started, where today it is built after. The base class file now needs Shared.Debug and Shared.Http, and the two services drop Shared.Http. Tests should check that both paths still return a 200 with the translated page before the handler finishes, that an exception from a handler is logged rather than thrown, and that a null handler is tolerated.